In the purchasing-area test class, the code that builds a test withholding for supplier 4001 on 2024-06-10 is written out twice: once in the helper that saves a withholding tied to a payment, and again, field by field, in the test for a withholding saved without a payment and later updated. The two copies can drift apart, so those tests may end up checking different data without anyone noticing. Each test should build the same record from one shared definition and differ only in whether a payment is attached and which save method runs.

Right now `GuardarRetencion` creates a `clsRetencion_Ganancia`, calls `nuevoRetencionGanancia`, sets the date, the amounts, the percentage, the number, the payment id and supplier 4001, then calls `guardarRetencionGanancia`. `RetencionGananciaSinPagoYActualizada` repeats nearly the same setter sequence inline. The differences are that it skips `setfk_id_pago` and calls `guardarRetencion_Ganancia_SinPago` instead. That duplication is the problem: a change to one copy will not reach the other.

I'll pull the shared setup into a private function that returns the populated object, taking `nro` and `importe` as parameters, and leave the payment unset. `GuardarRetencion` then calls it, sets `fk_id_pago` from `idPago`, and saves as before. The payment-less test calls it with "800" and "12.5". I considered adding an optional payment parameter to one helper, but a "no payment" branch would hide the thing that test cares about. Returning the object keeps the save call visible in each test.

One edge case needs care. In the inline version `imp_retencion` is "12.5" and `imp_a_retener` is also "12.5". I have to check how `GuardarRetencion` sets `imp_retencion`. If it is fixed rather than taken from `importe`, the refactored test could store a different value than it does today. Any asserts later in that test that read these amounts back would then need a look. The order of the setters changes slightly, because the payment id is now set after the supplier. That should not matter for a plain property setter. No other files should need to change. The existing tests remain the check: both the paid and unpaid save paths should still pass with the same field values.